A stored extra boost is used up at the start of any run, even outside Classic mode where the boost meter doesn't run. Players lose a purchased boost for nothing in Time Attack or similar. It should be kept until a Classic run uses it.

Right now, in Invincible's startup, if hasExtraBoost is 1, the code clears it to 0 and saves that before the run. It then sets Fill to full and calls onGo after 3 seconds. Nothing checks the mode, so in a non-Classic run the saved flag is cleared even though the meter isn't running there and the boost does nothing. The fix is to add Mode == 1 (Classic) to the condition, so every other mode leaves hasExtraBoost at 1 and the boost carries over to the next Classic run. I'm gating this one consume step instead of reworking the boost logic, because the consume step is the only place the flag gets lost.

I should probably check whether Classic is the only mode where the meter runs. A test should start a Time Attack run with hasExtraBoost set to 1 and assert it is still 1 afterwards. The existing Classic test should still see the flag cleared.